The NMaliGrup wrapper and its sibling wrappers do not compile against the NetOpenX50 interop. Some pass the library's own NTOkumaTipi, NTTransactionTipi and NTNDSTip enums straight to COM methods, and others cast to NetOpenX50 enum names that do not exist. Dispose also assumes the wrapped object is always a real COM object. The wrappers should build again, pass the correct interop enum values, and dispose cleanly whatever object they hold.

In NMaliGrup, kayitOku, NetsisTransaction and getirAktifNDS take the wrapper enums from NetOpenX.Net.Enums and hand them straight to _maliGrup. The interop methods expect NetOpenX50.TOkumaTipi, TTransactionTipi and TNDSTip, so this probably fails to compile. Sibling wrappers have the same problem in several forms: uncast arguments in the muPlan and cari wrappers, and casts to invented names such as NetOpenX50.NTOkumaTipi, NNOkumaTipi, OkumaTipi and CekSenType elsewhere. I'll add an explicit cast to the T-prefixed interop enum at each call. That depends on the wrapper enum members keeping the same numbers as the COM ones, which a comment in one sibling already says it relies on. I won't write mapping switches, because one consistent cast convention across every wrapper is easier to keep in line.

Dispose calls Marshal.ReleaseComObject unconditionally. That throws ArgumentException if the held object is not a runtime-callable wrapper, for example a managed fake injected through the internal constructor. Guarding with Marshal.IsComObject fixes that without changing what happens to real COM objects. The existing comment's caveats still hold: a second Dispose still releases again, and a shared instance is still lost for other holders. The same guard and cast fixes go into the cari, kur, stokPH, stokMaliyet (TTurKisit), dekCekSen (TCekSenType) and muPlan wrappers, and two unused usings are dropped from each of two files. A test should check that each enum reaches COM with the same integer value, and that disposing a wrapper around a non-COM object does not throw.